The comix tests currently check an intermediate value, Session.SceneToLoad, and one of them loads the next scene by hand. They never confirm that the game actually arrives in the expected scene. Make them assert the scene that is really loaded: level04 after the intro comix, and FinalScreen after skipping the human finish comix. That way a broken transition fails the tests.

In the first test, the loop clicks "Next" up to 60 times, waiting 0.7 seconds after each click. It stops once Session.SceneToLoad becomes non-null, then asserts that value equals "level04". In the finish-comix test, after "Skip" it asserts Session.SceneToLoad is "FinalScreen" and then calls Application.LoadLevel with that value itself. Neither test checks that a scene change really happens; the test does the loading step. I want both to assert on Application.loadedLevelName. For the first, the loop's exit condition becomes loadedLevelName reaching "level04", and the final assertion checks the same name. Loading only succeeds if the test engine knows the scene, so I register an empty "level04" when Application.CanStreamedLevelBeLoaded reports it missing. The empty body is enough because only the name is checked.

For the finish test, I drop the manual LoadLevel. After "Skip" I let Engine.RunSeconds(2) run, then assert that loadedLevelName is "FinalScreen" and that WasFinalScreenShowed is saved, before reading the StatsWindow label. The existing guard that registers an empty "MainMenu" goes away. That assumes MainMenu is already loadable in the test environment, which still needs a check, or the final assertion will fail. Two seconds is assumed to be enough for the skip transition.